The order element type in the open-orders cache has changed. Its members, such as Orders, GetOrderById, FindOrder, GetMarketPositions and the order events, now work with OrderTypes.ProtectiveOrder instead of the old Order type. This panel still names Order when it iterates open orders, builds its template row, looks up an order from a message and handles order removal. As a result it no longer lines up with the cache and its event signatures. The panel needs to compile against the new type again and behave exactly as before, including the SL/TP filtering and the ignore-on-removal rule during a stepped run.

Right now the panel walks DataCache.OpenOrdersCache.Orders on the account's own data cache, typed as Order. It binds its QuickTable with an OrderTableModel whose order argument is a null cast to Order. When a message arrives it fetches the order with GetOrderById, and it declares OnOrderRemoved with an Order parameter. The cache and its events now carry OrderTypes.ProtectiveOrder, and the other panels are being moved the same way. Those include the GetOrdersList overrides, the OrderOpened and StopLossAndTakeProfitChanged subscriptions and CancelMostRecent. These four places are what breaks here.

The narrowest fix is to retype those four spots to OrderTypes.ProtectiveOrder and leave the logic alone. An alternative is to keep Order and cast at each boundary. That would hide the mismatch and could fail at runtime if the cache's items are not Order. The foreach matters most, because it casts each element explicitly. If Orders still yielded a different element type, it would throw during the loop rather than fail at compile time, so I want Orders to really be typed ProtectiveOrder.

The null template row needs care. OrderTableModel probably has overloads, and the cast to ProtectiveOrder picks the one I mean; its constructor parameter probably needs checking. OnOrderRemoved has to match the delegate it is attached to, so wherever it is subscribed must agree. The IsSLOrder and IsTPOrder checks must still resolve on ProtectiveOrder. For tests, I would check three things. First, SL/TP orders are hidden when ShowSlTpOrders is off. Second, an unknown ticket in a message is ignored. Third, removals are still skipped while the runner is stepping past validation.